When a shape's vertices are written into its data string on a device whose culture uses a comma as the decimal separator, a value like 2.5 comes out as "2,5". That collides with the comma that separates x, y and z, so saved shapes can't be read back correctly. The serialized numbers should always use a dot, whatever the device locale.

For non-special shapes, the data string lists each vertex as x,y,z with zero components left empty and a semicolon after each vertex. Each non-zero component is rounded to two places and turned into text by concatenating it with an empty string. That conversion uses the current culture, so on something like sl-SI a 2.5 becomes "2,5". The output can then no longer be split on commas, which is why the comment claiming these numbers "use the device culture" is really describing a bug. I'll format each component with an explicit en-US culture and the "G" format, and update the comment to say the numbers keep a dot. Zero components still come out as empty strings.

CultureInfo must be imported in this file, and the parsing side probably needs a check to confirm it reads with a fixed culture too. A test should switch CurrentCulture to sl-SI, trigger a rebuild of the data string (through change), restore the culture in a finally block, and assert an exact string in which a fractional value such as 2.5 appears with a dot.